Tidy the MiniIMU.Other forms. There are redundant expressions, such as a boolean written as a ternary returning true or false, and a pointless null assignment after Dispose. They add noise to code that is hard enough to follow. Behaviour must not change: BolCloseHidDevice should still be true exactly when no box is checked.

In this file, `frm` is a local that is shown with ShowDialog, disposed, and then set to null. The null assignment does nothing, because the variable goes out of scope with the method, and nothing after it reads `frm`. The count method sets BolCloseHidDevice with `iCount == 0 ? true : false`. That is just the comparison itself with extra syntax. I'll assign `iCount == 0` directly. This keeps the documented meaning: true when no box is checked, and also true when the list is empty. A bool-returning helper is another option, but it would be more than this needs.

The same kind of cleanup goes into the sibling forms. There I collapse a duplicated `connenctSensorFlag && connenctSensorFlag`, drop a ToArray so that System.Linq can go, and remove a stray semicolon, among other things. None of these should change behaviour. A quick check should confirm that BolCloseHidDevice still comes out true when nothing is checked and false when any box is checked.